The message-building and parsing code for the 3D objects network protocol is harder to read than it needs to be. The three header bytes of each message are written as explicit byte casts of small integer literals, and the record count in the parse routines sits in a local named `ALength`. That name follows the "A" prefix used for parameters such as `AData` and `ATimeStamp`, and it calls a count a length. I want this code tidied for readability. Every produced packet and every parse result must stay byte-for-byte the same.

Each builder writes a three-letter ASCII header into `Result[0..2]`, such as "END", "FIN", "ACK", "NEW" or "NTR". Each value is a literal wrapped in `(Byte)`, and the trailing comment already names the letter. After the header the builders copy the timestamp bytes to offset 3 and then any extra fields. The parse routines for cubes, players and server cubes read the timestamp at offset 3 and a count byte at offset 7. They check that `AData.Length >= ByteSize * ALength + 4 + 4`, then reuse or reallocate the target array so it has that many elements.

There is no bug, only noise and a misleading name. The casts are redundant. In C#, an `int` constant within the byte range converts implicitly when assigned to a `Byte` element, and every header value here lies between 65 and 87. Plain literals mean the same thing and read more cleanly next to the letter comments. `ALength` is worse than noise. Elsewhere in this file the "A" prefix marks parameters (`AData`, `ATimeStamp`, `ACubes`, `APlayers`, `AServerCubes`), so a reader can take `ALength` for an input. The value is a number of records, not a byte length, and the bounds check multiplies it by `ByteSize` to get the length. `Count` says what it is and drops the parameter-style prefix.

I am deliberately not adding named header constants or a shared helper for "write header, then timestamp". That would be a bigger change. The comments already document the letters, and the note about "NTR" versus "NEW" shows how the header bytes are reasoned about where they are written. I will keep the literal style and only remove the casts, so the layout stays easy to compare with the readers.

Edge cases: dropping the cast only compiles because each value is a compile-time constant within byte range, which all of these are. If someone later puts a non-constant `int` there, the compiler will complain, and that is acceptable. For the rename, the count still comes from a single byte, so it stays between 0 and 255. Zero still produces an empty array, and the `+ 4 + 4` minimum stays unchanged. I also need to confirm that no other local or member named `Count` is in scope in these methods, where shadowing could confuse a reader or the compiler.

What else has to change: every use of `ALength` within each of the three parse branches must be renamed together. That includes any later use in the loop that fills records from `AData`, which probably uses the count as its bound. A missed occurrence will fail to compile, so the build will catch it. No other file refers to these locals, so nothing outside this file needs to change.

A test should pin down that each builder still emits exactly the same bytes. The first three bytes should be the expected ASCII letters, the timestamp should sit at offset 3, and the trailing fields should follow as before, for example the ID at offset 7 in the FIN message. For parsing, round-trip tests with counts of 0, 3 and 255 should check that the arrays come back with the right length. A packet one byte short of `ByteSize * Count + 8` should still be rejected, and an existing array of matching length should still be reused in place.